Several spots in the KChecker code carry needless ceremony. One is a ternary that returns true or false from a boolean test. Another keeps the open-file dialog's result in a local that is used only once. Make them read plainly without changing any behaviour, so the code is easier to maintain.

In the condition-gathering code, EasyFlag is set with `tabCondition.SelectedIndex == 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and assigning the comparison directly gives the same value. In the custom character-set load handler, the result of `dlg.ShowDialog()` goes into `ret` and is then compared once with `DialogResult.OK`. Nothing else reads `ret`, so calling ShowDialog inside the `if` is equivalent. The dialog is still shown exactly once, and the try block runs only on OK. I am not changing anything else about the handler.

The same kind of tidying fits in neighbouring files. There is a redundant `ToString()` call on a string, a needless `(byte)0` cast, and locals that only pass a value straight on. I keep each rewrite strictly equivalent and leave control flow alone. There is no new behaviour to test. A quick manual check is enough: switch tabs and see that EasyFlag follows the selected tab, then open and cancel the custom load dialog.